The base view model for the translate-to-plane dialogs cannot be built from a native IXformTranslateToPlaneManager pointer, so derived view models cannot chain to it. Registered property destroyers also need to run exactly once during teardown, matching the other native-backed view model bases.

Right now InteropViewModelBase2 keeps m_spNativeModel, m_spModelObserver, m_IsDisposed and a multicast m_PropertyDestroyer. RegisterPropertyDestroyer combines into that delegate, but nothing builds the native handles from a manager pointer. XformTranslateDialogViewModel and XformTranslateToPlaneManagerViewModel call base(nativeModel) and then register their command destroyers, so they need this base constructor. I'll add an unsafe constructor that wraps the pointer in a NativeModelHandle10, which gains a matching constructor, and creates a fresh NativeModelObserverHandle2. This follows the pattern of the sibling bases for the rotate, scale, stretch and translate managers.

For teardown I'll add a private helper. It takes the combined destroyer, nulls the field before invoking it, and then sets m_IsDisposed. Swapping the field out first means a second call, or a registration made while destroyers are running, never re-runs the earlier ones. A null delegate is tolerated. The dispose path probably still needs to call this helper; I'll check that. Tests should show that each registered destroyer runs once, that a repeat call runs none, and that m_IsDisposed ends up true.